The local holding the arrow's distance from the buoy in the pass-mark rendering code is called rad_Dist_cross. The "_cross" suffix is misleading, because the value is just the radial offset of the arrow from the buoy. It should get a plain, accurate name so the code reads correctly, with no change in behaviour.

The method sets rad_Dist_cross to 16 alongside rad_passTime and rad_angle. Later it divides that value by rad_width to build the translation of localMatrPasMark along dir. The comment there says the scale applied next multiplies the offset back, placing the arrow 16 units from the buoy. The variable is only a radial distance. "_cross" hints at some crossing-specific or perpendicular meaning it doesn't have, and vectRotated nearby already carries the perpendicular idea. I'll rename it to rad_Dist, which fits the rad_ prefix of its siblings.

This is a pure rename, so the value 16, the division by rad_width, and the rotation sweep via rad_angle and curPass stay as they are. The only things to update are the declaration and its use in the translation. Other references elsewhere in the method still need a search so none are left dangling. The compiler will catch any I miss. No test is needed beyond confirming that the arrow still renders at the same offset.